In the bomb spawner's fire routine, the variable that holds the spawned suicide-bomb ship is named `ailen`. The name is a misspelling and doesn't describe the object. It should be renamed to something that says what it holds, so the code reads clearly. Behaviour must not change.

In `BombSpawner`, the routine reads the owning ship's level and clamps `shipLevel - 1` to the range 0 to 999. It then asks `EnemySpawnManager.Instance.Spawn` for an `EShipType.SuicideBomb` at `shipLevel + 1` and places it at this object's position and rotation. The result is stored in a local called `ailen`. That name looks like a misspelled "alien" and says nothing about the suicide bomb it actually holds. The same kind of cleanup is going on across the boss scripts, where names like `asd`, `neerDist` and `thridPattern` are being replaced.

I'll rename the local to `bomb`, since that matches the spawned type and the class's purpose. It's a method-local variable, so only its three uses in this routine change and nothing outside the method can depend on it. The level arithmetic, the spawn call, the transform copies and the `FireCoroutine` restart stay exactly as they are. No test is needed beyond confirming that it compiles and that bombs still spawn at the spawner's pose.